After the fill-tank dialog closes, the tank capacity is read back from the sprayer parameters through an explicit numeric conversion in two view models. The conversion looks redundant and hides the parameter's real type. Capacity should be taken as the parameter provides it, with unchanged displayed values.

Once the fill-tank page's push completes, this view model re-reads CapacidadeDoTanqueEmLitros.Value from ConfiguracaoSprayer's controller parameters. It writes the value into the capacidadeTanque field with a (double) cast, then raises PropertyChanged for CapacidadeTanque and PorcentagemAtualTanque. The other view model does the same through SprayerViewModel.DispositivoControlando. Value is probably already double or widens to it implicitly. If so, the cast adds nothing and would quietly hide a narrowing or lossy conversion if the parameter type ever changed.

I am dropping the cast in both places so the two reads stay alike, rather than adding a helper or a property wrapper, which would be more than this needs. If Value turns out to be a type with no implicit conversion to double, the build will fail, and that is the point: I still need to check its declared type. Both property-changed notifications stay as they are. A test should pin down that CapacidadeTanque equals the configured capacity after the dialog, and that PorcentagemAtualTanque updates with it.